When the entity search is opened by a caller that passes only its form name, the chosen entity goes into whatever "txt" text box has focus on that screen. That can overwrite a field the user never meant to fill. The choice should reach only the field named after the caller or the text box paired with the button that opened the search.

Today Selecionar first looks for the caller's field from the suffix of frm_Nome. If that gives nothing, it looks at the caller's active control. When that control is a "btn" button, it finds the matching "txt" box. But a second branch also accepts any active TextBox whose name starts with "txt" and writes the code there, with its name mapped to a lab_ or lbl_ label. Focus is a weak hint of intent. A screen that opens the search without naming a field gets the code dropped into whichever "txt" text box the cursor happens to sit in, and the description into its label. I am removing that branch rather than narrowing it. No name pattern on a focused text box reliably says "this is the target", while the suffix and the button pairing both do. I am also trimming the summary comment so it no longer promises the focused-text-box route.

Callers that relied on a bare form name plus focus, if any exist, will stop receiving the value. They probably need to pass the "_Campo" suffix or open the search from a paired button, and I still need to check them. What Selecionar does when no field is found depends on code further down, which I should confirm. The DeclaracaoImportacaoView test drops its loop over the bare and suffixed names. It keeps only the suffixed path and pins txtFornecedor to "5" and lblFornecedor to "FORNECEDOR CINCO", with no error messages.